When a basket is sent through the ePOP server and the send succeeds, the client still treats the basket as modified. The direct send also shows no sign of progress while it runs. Both should behave correctly, so users see sending under way and are not told about unsaved changes that were in fact sent.

In the server path, the code reads the configuration from the screen, copies `edComment.Text` into `basket.Comments` and calls `ClientTransmitter.TransmitBasket`. It ignores the outcome, so `basketModified` stays true even after a good send. I want to clear the flag only when the call reports success. A failed send must leave the basket marked modified, so clearing it in the `finally` is the wrong place. `TransmitBasket` probably has to return a bool for this, and its callers still need a look.

In the direct path, I create a `ClientProgressionForm` right after `ConfigurationFromScreen(true)` and show it before the `try`. The existing `finally` already disconnects the basket and resets `basketModified`. It should also close the form and null the `progressionForm` field, so the window goes away on both success and failure. Tests should check that no progress form is left in `Application.OpenForms` after either path. They should also check that the modified state is cleared only after a successful server send.